The signal data channel-type enumeration has been renamed. The digital check in this user control still refers to the old names: DigitalInput, DigitalOutput and a separate Digital. It no longer matches the enum's members. Digital inputs and outputs must still be recognised as digital, and the control must build against the updated enum.

IsDigitalSignal currently treats a channel as digital when its type is DigitalInput, DigitalOutput or Digital. SignalData.eChannelTypes now appears to name the two digital kinds DigitalIn and DigitalOut. Other controls are already moving to those names, for example in the pin-type handler and the visibility filter of the digital I/O container. In the new naming I only see the two digital kinds, with no third catch-all Digital member. So the check should compare against exactly DigitalIn and DigitalOut, and the comment should change from three kinds to two.

I am keeping this a straight member-for-member rename inside the existing helper instead of rewriting the logic elsewhere. Callers of IsDigitalSignal keep their behaviour. Whether anything else still depended on the old Digital value needs a look, because if that value had its own meaning, dropping it changes which rows count as digital. A test should confirm that DigitalIn and DigitalOut return true and that analog, CAN, EtherCAT, Profinet and XCP types return false.